The staged camera script in the stages code does not build against our engine. Its `PositionOffset` setter writes to a field that does not exist. It passes a flag into stage activation and deactivation. It schedules its movement and follow routines through a coroutine helper. It tests the followed tile by truthiness and reads the stage object's lowercase `name`. Together with the stage, level and tile members it relies on, the camera should compile and run. Switching stages, panning and tag-following should all work through the engine's own APIs, so staged levels can be played again.

Today the camera keeps a `currentStage`. When it switches stages, it turns the old object off and the new one on. It calls `OnDeactivate` and `OnActivate` with `OnCameraMoveComplete == null`, and it sets `HorizontalFollowLock` from that same test. Each movement path ends by calling `Coroutines.OnUpdate(Wrap(MovementCoroutine(), "Camera System"))`. The follow path does the same with `SearchAndFollow()`. The follow lookup asks the parent `Level` for `FindTileWithTag` and checks `!tileToFollow`. None of this matches what the engine offers. The stage callbacks probably take no argument now, though I still need to check their signatures. `Tile` is a plain class, so the null check has to be written out. Engine objects expose `Name`, not `name`. The setter for `positionOffset` also has no field behind it, so I declare a private `Vector3` for it.

For scheduling I call `State.StartCoroutine` in all four places, rather than trying to rebuild a wrapper around the engine runner. I lose the "Camera System" label that `Wrap` gave. Whether the engine's runner reports exceptions well enough without that label still needs a look. Dropping the flag from the stage callbacks loses nothing at the camera's end, since `HorizontalFollowLock` keeps its own test on `OnCameraMoveComplete`. I also add a `UniqueCamera` lookup for the camera's own component. Note that this reads from the camera's object, while the stage's version searches its children.

Other files have to gain what this file reaches for. The stage needs its size, flash point, edge corner indices, its own camera and the projection update. The level needs `FindTileWithTag`, which returns null when no tile has the tag. The tile needs a followed object. The camera needs `fieldOfView`, and the generator needs its level-edge properties. A test should pin down three things. A stage switch deactivates the old stage and activates the new one. A missing tag logs the warning with the object's `Name` and does not throw. Each pan still ends by starting the movement coroutine through `State`.